When SelectCategoryname finds a non-empty category name, it returns without closing its data reader, and the lookup that returns a category's parent id does the same. Repeated lookups can leave readers open and hold connections. Both lookups should close the reader on every return path.

Right now SelectCategoryname reads the row, checks that Category_name is not empty, and returns its string straight from inside the try. The catch closes the reader before it rethrows. Only the success path skips the close, which the doc comment itself admits. The Category_parentid lookup further down follows the same pattern. The null path and the exception path already close the reader, so the gap is only the early return. Left alone, each successful lookup can leave a reader open, which probably blocks later commands on the same connection.

The smallest fix is to copy the value into a local, close the reader, and then return the local. That keeps the structure and the behaviour otherwise unchanged. A finally block or a using block would be tidier, but I would then have to check that the closes already on the other paths don't run twice. I'll update the doc comment to say the reader closes on every path. A test should make two successful lookups in a row on one connection and confirm the second one works.